On the stay-trade path, submitting a trade with no stay type selected throws an exception because the amount check reads the stay type's ID. When nothing is selected, the trade should build its amount normally, as it does for any stay type other than "6", instead of crashing.

Right now the amount block runs when TradeType is true or when StayTrade_SelectedStayType.StayTypeID is not "6". When TradeType is true, the second operand is never evaluated, so an immediate trade is fine. On the stay path it dereferences StayTrade_SelectedStayType directly, and the existing comment even admits a null selection throws. The only stay type that should leave Trade_WT_Amt empty is "6", so a missing selection should fall into the amount branch.

I'll put a null check on StayTrade_SelectedStayType between the two existing operands, so short-circuiting reaches the ID comparison only when a selection exists. I'm not using the null-conditional form on StayTypeID, because comparing a null ID with "6" would also be false and would hide the intent. I'll drop the comment's note about the throw. A test should cover the stay path with a null selection, which should produce a scaled amount and not an exception. It should also check that type "6" still gives an empty amount. Whether later code also needs a non-null selection still needs a look.